The UL feeder model no longer compiles against the updated Cyravex plugin and shared enum definitions. Several enum members it uses were renamed, and `ConnectionType` is now ambiguous between two namespaces. The model should build again and keep the same defaults: a soft starter lookup, 75 °C terminals and copper inside-cabinet cabling. Other feeder code depends on it.

The UL feeder model builds its soft starter device by calling CreateDeviceProperties with FeederDeviceType.SoftStarter. It also initialises CableInside with UlTerminalTemperature.C75 and UlConductorType.CopperConductor. Against the updated enum definitions these member names no longer resolve. The matching names are now Softstarter, Celsius75 and UncoatedCopper. The sibling feeder models and the UL defaults helper are being moved to the same spellings, so I use exactly those names to keep the models consistent. UncoatedCopper is meant to stand for what CopperConductor meant. I should confirm that it is the plain copper option and not a narrower variant, because it drives cable dimensioning defaults.

The file also has to name ConnectionType. Both LoadFeeder and another imported namespace probably expose a type with that name. Rather than fully qualifying each use, I add a using alias pointing at Cyravex.Plugin.Product.LoadFeeder.ConnectionType, as the other models do. The defaults interfaces now spell out that LoadFeeder type, so the alias agrees with them. A test should check that a new UL feeder's CableInside defaults to 75 °C terminals, uncoated copper and three loaded conductors in the duct. It should also check that the soft starter lookup still finds a device when one exists under the soft starter role.